The name-validation code in the ID change message script stores the weighted length of a proposed player name in a field called `index`. That name reads like a loop position, not a measured length. The 4–14 bounds check in `SendIDChangeMsg` and the counting in `NameLimit` are therefore hard to follow. The comments that explain the ordering and the CJK weighting also refer to it by that name. Rename it so it says what it holds. Name validation must behave exactly as it does today, with the same accepted characters, the same weights and the same length bounds.

At the moment `NameLimit` resets `index` to zero and walks the characters of `NewID`. It adds 1 for each ASCII digit, uppercase letter or lowercase letter. It adds 2 for each character in U+4E00..U+9FA5. At the first character outside those ranges it stops, with `NameLimitBool` left false. `SendIDChangeMsg` then uses the count, and shows a tip when it is greater than 14 or less than 4. The value is a weighted display length, so "ab中" gives 4. Nothing about `index` says that. A reader can easily take it for a position, and then the `> 14 || < 4` test looks like a range check on a cursor.

I am choosing `nameLength` because the bounds check then reads directly as a limit on the name. A plain "length" or "count" could be confused with `NewID.Length`, which counts CJK characters as 1. I am not changing it into a return value or a local variable, even though the shape of `NameLimit` invites that. The field is shared state, and `SendIDChangeMsg` reads it after the call, so restructuring it would be a behaviour-adjacent change. Here I want a pure rename.

Everything that mentions the old name has to move with it. That means the declaration, the reset, the four increments, the bounds check, and the two comments. One comment warns that `NameLimit` must run before the branches. The doc summary describes the weighting. The field is private, so nothing outside this class can reference it. Its default accessibility is private, and I should still search the project to be certain. The rest of this clean-up renames opaque locals in other scripts in the same spirit. A test should pin down that behaviour is unchanged. "ab中" should give 4 and pass. A 3-character ASCII name and a name weighing 15 should both produce the length tip. A name with a disallowed character should still leave `NameLimitBool` false.